After a player logs in, picks a team and opens the trophies, switching the language from the options popup restarts the game. Once they log in again and return to the trophies, the counts should still show correctly, and should do so again after switching back to the first language. This needs test coverage.

The existing squad test logs in, selects a team and single-player mode, calls open(1, 2), and checks that the trophy counter and the big trophy both read "02". Nothing covers what happens when the options popup's language button forces a restart while the trophies are on screen. That path probably tears down and rebuilds the UI, so stale state could leave the trophy text empty or wrong on the next visit.

I'll extend the same test instead of adding a separate fact. That way the restart happens on top of an already-shown trophies view, which is the case that matters. I'll loop twice so the test changes the language and then changes it back. Each pass clicks botOpciones, botIdioma and botAceptar, logs in again with the same user, picks botEquipo0 and botUnJugador, calls open(1, 2), and asserts that mcTrofeo0's txtCantidad is still "02". A second toggle catches state that only breaks on the return trip.